In the PetSelect scene, the age-gate window opens when the parent button is tapped, but it is empty. It has no prompt, no digits and no keypad, so a parent cannot get through to the parent portal. The window should ask for three digits written as words and should open the portal only when those digits are entered.

Right now the PetSelect scene setup creates a bare "AgeGateWindow" with Window and passes it straight to the controller's ageGateWindow field. A comment there says the keypad belongs to the parent-gate work and that the controller only opens the window. So tapping ParentButton shows an empty panel. The gate itself, meaning the prompt, the three word digits and the ten-key keypad with its AgeGate component, is portal UI. It belongs with the other portal builders in ParentPortal, not inlined here. That keeps this scene file focused on wiring.

In this file I keep the window's RectTransform in a local and call ParentPortal.ParentGate(ageGate, audio). The call has to come after the PetSelectAudioManager has its uiBank set, because the keypad probably plays its tap or age_gate_button sound through that manager. A test should cover two things. Tapping ParentButton must show three distinct digit words. A wrong sequence must close the window without loading ParentPortal, while the right one plays age_gate_button and then loads the portal.